When the selection does not start at the canvas's top-left corner, "From Clipboard" places the clipboard image as if the selection began at the origin. The image should instead sit at the selection's own corner, so filling an offset selection gives the expected result.

Right now the placement offset is computed as fillX minus normaly0 times selectionWidth, and the same for y. fillX and fillY are probably absolute canvas coordinates, while the offset is meant to be relative to the selection. A selection starting at (3,1) therefore samples the image as though it sat at the canvas origin. I plan to subtract selectionBounds.Left and selectionBounds.Top inside that same offset calculation rather than adjusting coordinates later. The comment there says the offset is applied before scaling so that zoom pivots around the placement point, and putting the fix in the offset keeps that pivot correct. A selection at the origin behaves as before, since Left and Top are zero there.

The test copies a 2×2 image (R, G, B, Y) to the clipboard. It runs the effect on a 6×4 black canvas with the selection at (3,1,3,3) and Amount3=true, then checks that R lands at (3,1) and Y at (4,2).